The entity change log sometimes records the wrong "before" values. The old state is read in the background after the save can already have written the new row, so the comparison can miss changes or log nothing. The log should reliably compare against the values stored before the write.

For entity types whose metadata sets "@IsEntityLogEnabled" to true, the interceptor copies the entity with `CloneOptions.ReadDbRow()`. It then hands the rest of the work to `AsyncHelper.InvokeSafe`. Inside that background callback it calls `dp.Repository.GetById` to fetch the old entity and diffs it against the copy. The read races the actual database write. If the save commits first, "old" is really the new row, and the log shows no difference or a wrong one.

The fix is to move the `GetById` call out of the background callback so it runs synchronously, before the write proceeds. The comparison and log writing stay in the background. That costs one extra synchronous read per logged save, which I accept for correctness. I also update the comments so they no longer describe a parallel DB read.

For new entities, `GetById` probably returns null, so the existing null handling still needs a check. Because the read now happens on the calling thread, it probably runs inside the caller's transaction, which is worth confirming. A test should save a modified entity and assert that the logged old value is the pre-save value.